The Objectif add-in's sales-target menu entries (the Ventes separator, "Objectifs magasin" and "Objectifs vendeur") are gated by the general ReglageVente sales-settings right. Whether a user sees the shop and salesperson target windows should follow the dedicated right for reading sales targets, Ventes_ReadObjectif, instead. This lets administrators grant or withhold target access separately from other sales settings.

Right now PluginInfos returns three entries: a PluginMenuSeparator under "&Ventes|" and two VFormPluginEntry items that open SaisieObjectifsMagasin and SaisieObjectifsVendeur. All three carry JaldaNex.CSTRights.ReglageVente, so anyone with sales settings rights sees the target windows, and nobody else does. The rights enum already has Ventes_ReadObjectif, and the new test relies on it. It also logs in with Ventes_WriteObjectif. So the menu should be gated on the read right. The write right probably belongs to saving inside the windows and not to menu visibility. I'll swap ReglageVente for Ventes_ReadObjectif on all three entries. The separator must use the same right too, or the empty Ventes separator would show for users who can't open either window. I'll update the class summary to match. Other plugins are being moved to their own rights the same way (Gueltes now uses CSTRights.Gueltes), so this follows that pattern.

Whether saving a target still checks ReglageVente anywhere needs a look. A user holding only the read right might open the window but get refused on Valider, or be allowed when they shouldn't be. A test should show that the "Objectifs magasin" item is hidden before login and visible after connecting with Ventes_ReadObjectif. The new ObjectifsTests does this, but it connects with Ventes_WriteObjectif as well as Ventes_ReadObjectif. A matching check for the salesperson entry would help.